When the rear wheel leaves a rotating track, every piece is reset after ten seconds to one shared rotation, the last child's, not to its own starting angle. A reset also fires after the wheel has already come back onto the track, so the track snaps back under the rider. Each piece should return to its own start rotation, and a wheel that returns in time should cancel the reset.

Rotatetrack stores a single Quaternion startrot. In Start it loops over the children of parent and assigns each one's rotation to that field, so only the last child's rotation survives. waitforreset then waits ten seconds and sets every child to that one value. Pieces that started at different angles therefore end up aligned wrongly. The fix is to key the start rotations by Transform in a Dictionary and restore startrot[tchild] for each child. The exit path that starts waitforreset can stay as it is. If children are added after Start, they would have no entry and the lookup would throw. That probably does not happen here.

The second problem is a pending reset from an earlier exit that still runs after the wheel re-enters. Calling StopAllCoroutines at the top of the Rearwheel branch in OnCollisionEnter drops it before the new tween starts. This is simpler than tracking a coroutine handle, and the behaviour has no other coroutines to worry about. Rotatethistrack and Disablelift need the same cancel. A test should enter, exit, and re-enter within ten seconds and check the pieces stay at the turned angle. It should then exit and check that each piece returns to its own distinct start angle.